The food level in the test host cannot be played end to end. Its scene has no game controller. The customer earnings particles sit at the origin, and the food items are lined up with no position and no product component on them. Because of this, a test cannot have customers arrive at the four seats, tap the open food items to serve them and reach the end screen. The food scene needs to be filled so that serving works the way the game expects: seats across the top, items in a row below, and the controller and inventory linked from the UI.

The host's food-scene filler creates one particle system per seat for `customerEarnings` but leaves every one at the origin. It builds eight trays and eight food objects with a mesh renderer, a box collider and three parts, but does not place them. It also creates a standalone `ProductManager` object near the end. `MainGameController` is now a MonoBehaviour that runs the serving. It reads `GameplayUI.instance.customerEarnings.Length` for the seat count and collects a `ProductManager` from each food item in `allFoodItems` whose collider is enabled. So each food object has to carry its own `ProductManager`, and the lone one goes away. A controller also has to exist in the scene.

I give the seats positions at 2·seat − 3 along x at y = 3, which puts them across the top. The food items go at 1.2·slot − 4 at y = −2, in a row below the coin at the origin. The tests tap world positions through the orthographic camera, so items sitting on top of one another would make taps ambiguous. Distinct positions are what let `TapAt` in the tests hit a single item. I create the controller through `SceneFiller` and set `ui.gameController` to it. I set `ui.truckInventory` to the inventory's object, because the UI probably toggles these. The exact use still needs a check in GameplayUI.

Edge cases: locked slots keep their colliders disabled, so they have to stay out of orders. With eight slots at 1.2 spacing, x runs from −4 to 4.4, and I need to check that this stays inside the camera's view. Tests should cover a full run in which a customer times out, the rest are served and three stars are paid. They should also cover a level where every customer leaves unserved, which gives one star.